The game has no demo mode handled at the same level as its other global services. Code that needs demo behaviour cannot reach it through the central game object the way it reaches the event, clan event or toast managers. A demo manager should be created at startup with the others and be reachable from that same object.

The central class under Assets.Code keeps a serialized prefab field for each manager, such as eventManagerPrefab and clanEventManagerPrefab. Its init routine creates each manager from its prefab through InitManager and stores the result in a private field. A read-only property then exposes the instance, for example EventManager => eventManager. There is also a managers list of AbstractGameManager, which InitManager probably fills. Demo behaviour has no slot anywhere in this chain.

I'll follow the same pattern. That means a DemoManager prefab field set in the inspector, a private instance field, an InitManager call placed after shopManager, and a public DemoManager property next to EventManager. This way the new manager probably joins the managers list and its lifecycle like the others, with no separate singleton needed. The prefab reference defaults to null, so I still need to check how InitManager handles an unassigned prefab. The scene or prefab holding this component must also get the reference wired. DemoManager has to derive from AbstractGameManager, which its own definition will need to confirm. A test should check that after init, DemoManager is non-null when the prefab is assigned.